Reading the primary selection on Wayland can hang. The helper process is given 5 seconds to finish, but if it stalls while keeping its output open, the call blocks past that limit. The read should give up at the timeout, kill the helper and fall back as it already does for failures.

Right now the method calls StandardOutput.ReadToEnd() before WaitForExit(5000). Reading first stops a child that fills the pipe from deadlocking against our wait. But ReadToEnd only returns at end of stream. A child that hangs with stdout still open keeps us stuck there and never reaches the timed wait, so the 5000 ms kill never happens.

My fix is to start the read with ReadToEndAsync so the pipe keeps draining while WaitForExit(5000) enforces the limit. The timeout path kills the child and returns no output without touching the task. Only on ExitCode == 0 do I take output.Result, and by then the process has exited, so the read should finish promptly. A non-zero exit still returns null, so ReadPrimarySelection still falls back to the regular clipboard. One edge case needs a check: a grandchild may inherit stdout and keep it open after the child exits, which would make .Result block. A test should run a helper that sleeps with stdout open and confirm the call returns null after about 5 seconds.